The sales screen's per-item discount code no longer builds cleanly: the name it uses for the truncation helper is now ambiguous or resolves to a different class. Discounts must keep being truncated exactly as before, so cart totals do not shift.

When a discount is applied to one cart line or to all of them, the code skips non-discountable lines, return lines and lines with price zero or below. It then works out the amount. A percent discount is the price times the rate, truncated to 2 places. A fixed discount is capped at the item price. The percent is that amount over the price, truncated to 6 places. Both calls go to DecimalTools through a plain name. Another DecimalTools is probably now visible through this file's usings, perhaps under POS2_5.Utilities or EntityServices.Utilities, so the plain name is ambiguous or points at the wrong class. I still need to check which.

Changing the usings could break other references in this large file. So I will fully qualify both calls as RT2_5.Models.Utilities.DecimalTools. The arithmetic stays the same, and the price > 0 filter still guards the division. A test should apply a percent discount whose product has more than two decimals and confirm that DiscountAmount is truncated, not rounded, and that DiscountPercent is truncated to six places.